The handler in StartupF that reads a system tip record from the server is hard to follow. Its locals carry one-letter names: w holds the error flag and r holds the tip number, which indexes every tip array. Three more, a, b and g, are declared but appear to do nothing. Anyone reviewing how a tip is stored has to keep working out what each letter means. I want the locals to have names that say what they hold, and the dead declarations gone. How tips are parsed, checked and saved must not change.

Today getSystemTip declares four integers, a, b, g and r, all set to zero, plus a string w. It reads the first field with PubF.getData and keeps it in w. If w is "E", it clears gDataArrived, clears the starter info and goes to the error path. If w is empty, it reads the tip number into r. When r is at least 1 and less than gSysTipStrNo.Length, it fills gSysTipStrNo, gSysTipEName, gSysTipCName, twelve gSysTipRace slots and gSysTipUpdateDateTime at index r, then calls SaveSystemTips(r). Nothing about that flow is wrong. The trouble is purely how it reads.

The problem is that r is the key to the whole method. It appears in about twenty places, and a reader has to scroll up to learn that it is the tip number and not a race column or a count. The single letter w hides the fact that it is the error marker. Meanwhile a, b and g look like they ought to mean something, so a reviewer goes hunting for uses that probably aren't there. The parameter lData already uses an "l" prefix for local data. I'll follow that and rename r to lTipNo and w to lErr, so the names match the one descriptive name the method already has.

I'm choosing a plain rename and not a bigger cleanup. The long run of getData calls followed by reassigning lData is tempting to fold into a loop or a helper that returns the next field. But the field order is the wire protocol, and the comment at the top says the reads must follow the order the data was sent. Restructuring that belongs in its own change, where it can be checked against the server format. A rename that keeps the same values, comparisons and calls carries almost no risk. I'm also leaving the bounds check, lTipNo >= 1 && lTipNo < gSysTipStrNo.Length, exactly as it is, along with the silent skip of out-of-range tips that the comment describes.

The method goes on past the tip-storing block. Before I drop a, b and g, I need to look through the rest of getSystemTip to make sure none of them is read or assigned later. If one is, removing the declaration breaks the build. The same goes for r and w. The comment mentions the download moving on to the next tip "below", so the tail of the method may still use r. Every remaining use has to become lTipNo or lErr. The compiler will catch anything I miss, because the old names will no longer exist. Both names are locals, so no other file needs to change, but I'll confirm that nothing like a partial-class field named r or w was being shadowed.

There are a few edge cases to keep intact. A first field of "E" must still clear starter info and show message 2. Any non-empty first field other than "E" still skips the record. A tip number of 0, a negative one, or one equal to or above gSysTipStrNo.Length must still write nothing and must not call SaveSystemTips. PubF.Val's result is still cast to int for the index and to long for gSysTipStrNo.

For tests, the behaviour before and after should be identical, so a characterization test is the right fit. Feed getSystemTip a well-formed record for a valid tip number and check that each array slot at that index holds the expected field, with the Chinese name decoded through gUTF8ToStr, and that SaveSystemTips ran for that index. Add cases for "E", for an unknown non-empty marker, and for tip numbers 0 and gSysTipStrNo.Length, and check that no arrays change in those cases.